The test accessor classes for the test-function problems name their constructor and AttachShadow parameters "a". That says nothing about what the argument is. The doc comments even have to refer to "a" by name. The parameters need descriptive names so the accessors read clearly to anyone writing tests against them, with no change in behaviour.

In ISingleObjectiveTestFunctionProblemSolutionsVisualizer_Impl, the constructor takes a PrivateObject called "a" and passes it to the base accessor. The static AttachShadow also takes an object called "a" and wraps it in a new PrivateObject together with m_privateType. The summary comment on AttachShadow says "a is not copied", which reads awkwardly. I'm renaming the constructor parameter to privateObject, because that is its type and role. I'm renaming AttachShadow's parameter to target, because it is the live instance being shadowed. The comment gets the new name too. Nothing else in the bodies changes.

The same "a" naming appears in the sibling accessors: SOTFData, SOTFDataDescriptor, SOTFInstanceProvider, AdditiveMoveEvaluator, the Rastrigin and Levy move evaluators, RealVectorAdditiveMoveWrapper and RealVectorToRealVectorEncoder. I'll apply the identical renames there so the set stays consistent. C# callers can pass arguments by name, so a named-argument call using "a" would break. Such calls probably don't exist, but I should search before finishing. No new test is needed. The existing accessor-based tests should compile and pass unchanged.